Opening an older-format project by command only goes to the converter when its extension is written in lowercase. A file ending in ".PRO" is handled as something else. It should be recognised as a legacy project whatever the case of its extension, so users on case-insensitive file systems are not caught out.

The test already opens a current-format project through the command path and checks that it becomes the primary project and appears in the last-used list. When `OpenAsPrimaryProjectViaCommand` decides whether a file is of the older format, it probably compares the extension with a case-sensitive string check. An uppercase ".PRO" file then slips past the legacy branch. Fixing the comparison where the extension is tested seems better than adding a special case for uppercase, because mixed case such as ".Pro" has to work as well. Any other place that checks extensions the same way probably needs a look too.

For the test, I copy the existing project to a sibling file with the extension changed to ".PRO". Opening that copy via the command should reach the converter. In this setup the converter rejects the file, so the test expects an `InvalidProjectException`. A related test covers a similar fallback for the startup language, though that check is separate from this one.